The wall-cutting loop that places doors, windows and holes into a 3D wall panel uses a one-letter loop variable, `m`, for each entry of the door/window list. In the same project, the code that builds that list uses equally terse names (`t`, `d`). This makes the code hard to follow: a reader cannot tell at a glance that `m` is an opening in the wall. I want these variables to have descriptive names, so the cut-point logic reads clearly. Behaviour must stay exactly the same: same sizes, same margins, same cut positions.

The loop walks `dwList` and takes each `MyDoorWinInWall` as `m`. It then checks `m._myDoor`, `m._myWin` and `m._myHole` in that order. For whichever one is set, it splits `realSize` on underscores and reads the width from index 0 and the height from index 2. Both are scaled by `furnitureScale` and `exceptNum`. It also reads `marginFloor`, divided by `exceptNum`. After that, `m.marginLeft` is used to put `margin1` and `margin2` half a width on either side of the opening's centre, with `extendw` added to both. Nothing in this logic is wrong. The only problem is that `m` gives no hint of what it is, and it appears in a dozen places in a fairly dense block.

I'll rename it to `opening`. The list holds doors, windows and holes alike, and "opening" covers all three. A name like `door` or `win` would be misleading, because the same object can carry a hole or a double-face attachment. The code that fills this list in the CHouse3D class builds the same `MyDoorWinInWall` objects, and I'm renaming its `t` to `opening` as well. That way the producer and consumer use one vocabulary. In the same place, the `RoomWallDoorDto` loop variable `d` becomes `door`, since that variable really is always a door.

This is a pure rename. I won't touch the surrounding structure. The three near-identical branches for door, window and hole could be collapsed, and the tab/space mix in the hole branch could be normalised. But either would turn a mechanical rename into a behavioural review, so I'll leave both alone. I also need `opening` not to clash with any other local in scope. There is `doorWinSize`, declared inside each branch, plus `doorWinWidth`, `margin1` and others. None of them is called `opening`, though I should still check the rest of the method body below the part I'm editing.

The edge cases stay as they are, because no expression changes. If none of the three references is set, the width, height and bottom margin stay 0. Then `margin1` and `margin2` both collapse to `marginLeft / exceptNum + extendw`. Entries created from the double-face attachment set only `doubleFaceAttachment` and `marginLeft`. So in this loop they probably take that zero-width path, unless the part of the method I'm not editing handles them. The rename changes none of that.

For testing, the point is identical output. A wall with one door, one window and one hole at known `marginLeft` values should produce the same `topLeftCut` and companion cut points before and after the rename. For instance, the commented case of a marginLeft of 1.5 and width of 0.9 should give cuts at 1.05 and 1.95 plus `extendw`. A compile and a visual check of a room with openings should confirm nothing shifted.